The Boomsicle's blast launches differently from every other shot, through its own start-up code. If shared launch behaviour changes, the blast can quietly drift out of step. It should start like any other shot and still stay where it is spawned, hurting enemies for its lifeTime.

Today BoomsicleExplosionProjectile overrides Launch to do only two things: set isFlying and record launchTime from Time.time. It skips whatever else WelralinProjectile.Launch does, probably so that the blast is never given a velocity. That copies part of the base start-up and drops the rest. Anything the base class later adds to launching would never reach the blast. I would rather delete the override and let the base Launch run. The blast then stays still because it is a shot of no speed, not because its launch is special. I am adding that phrase to the header comment.

The risk is that the base Launch probably moves the shot along its speed. So the blast's prefab must have zero speed, and that still needs checking. I also want to confirm that the base Launch sets isFlying and launchTime the same way, since lifeTime expiry likely depends on launchTime. A test should spawn a blast and check three things: it does not move, it expires after lifeTime, and it still raises ExplosionHitEnemy for each enemy it touches.